Under Mono, the CertificateValidationTests can have the LocalCa put its CA into the user's real Root certificate store. This happens depending on which test class runs first. The CA should always land in the temporary store location that SigningGroupTests sets up, so that test runs never touch the real user configuration.

Mono keeps its X509 stores under the path given by XDG_CONFIG_HOME. SigningGroupTests points that variable at a temporary directory, probably in its static constructor. CertificateValidationTests relies on LocalCa, which adds its CA to the Root store. If this class runs before SigningGroupTests has been touched, the environment variable is not redirected yet. The CA then goes into whatever store Mono resolves at that moment, which is probably the real one. The outcome depends on test order.

I could copy the XDG setup into this class. That would create a second temporary directory, and the two classes could disagree about where the stores live. Instead I force SigningGroupTests' type initializer to run from a static constructor here, using RuntimeHelpers.RunClassConstructor. That runner is a no-op if the initializer has already executed, so both run orders end up with one shared setup. A useful test would run CertificateValidationTests alone and confirm that the Root store path sits under the temporary directory.